The house state code has two private flags misspelled as `_sombodyFetchingFood` and `_sombodyFetchingWood`. The typo makes the food and wood request logic harder to read and to search for. It also sits alongside other misleading names in the project: a collider loop variable called `resource`, an instantiated affector called `prefab`, UI setters whose parameter is always `isSad`, and a wood-reduction constant named after food. All of these should be spelled correctly and named for what they hold. Gameplay behaviour must not change.

In this house state, `_sombodyFetchingFood` and `_sombodyFetchingWood` act as latches. When `BuildingStats.Food` drops below `HOUSE_HUNGRY_RATE`, or `Wood` below `HOUSE_COLD_RATE`, the flag is set and a `HouseHungry` or `HouseCold` broadcast goes out. If `MessageDispatcher.Instance.BroadcastMessage` returns false, the flag is cleared again. The flag also resets once the stat recovers, or when a `PersonCannotFetchFood` or `PersonCannotFetchWood` message arrives. The logic is fine. Only the spelling is wrong.

I'll rename both fields to `_somebodyFetchingFood` and `_somebodyFetchingWood` at every use: the declarations, the execute branches and the message switch. They are private, so nothing outside the class should reference them. Still, a quick project search for "sombody" is cheap insurance.

I'm clearing up nearby naming in the same pass. In the area-effect query, `resource` becomes `affector`. In the spawner, `prefab` becomes `affector`, because it is the instance, not the prefab. The UI setters get parameters that match their names. `WOOD_FOOD_REDUCTION` becomes `DAY_WOOD_REDUCTION`. The locals in StatsProcessor become `foodLeft` and `woodLeft`, since the code compares them against zero as a remaining amount. I'll keep the constants' values and the comparisons exactly as they are.

There is no behaviour to pin down beyond what exists today. Any test should confirm the existing cycle. A hungry house broadcasts only once while the flag is set. The flag clears on a failed broadcast, on recovery, and on a can't-fetch message. Compiling the project is the main check that no reference was missed.